The tax return total report uses a wrong end date. If the user picks an end day with the time at midnight, the range stops at 01:00 that day and drops most of that day's records. The chosen end day should be included in full, whatever time the date editor holds.

In frmTaxReturnTotal, the search start is truncated to midnight of dtFrom's day. The end value, though, takes dtToDate.DateTime and just adds one hour. A date editor usually holds 00:00, so the range ends at 01:00 of the chosen day and nearly all of that day is missed. If the editor carries some other time, the cutoff moves around unpredictably. The cause is that the code treats the end as a point in time rather than as a whole day.

I'll take the date part of dtToDate, go to the next day, and step back one second. That makes _search.To equal 23:59:59 of the chosen day, matching how From is truncated. Using the start of the next day would be cleaner, but I don't know whether the search compares with <= or <. Ending at 23:59:59 probably fits an inclusive <= check, but the comparison still needs a look to confirm. A sub-second timestamp after 23:59:59 would still be missed. A test should check that an editor value of 00:00 and one of 15:30 both produce 23:59:59 on the same day, and that a record late in the end day is included.